The JavaScript async lesson definitions no longer match the current lesson metadata and attempt-builder APIs. They still pass arguments under old names: DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints for the lesson metadata, and lowercase instructions, hints, starterCode and testRunnerSource for BuiltAttempt. The "async functions" lesson, like the others in the Tier13 async group, needs to use the current parameter names so the curriculum builds. The lesson's content and behavior should stay exactly as they are.

This lesson describes itself with named arguments. The metadata passes DifficultyLevel, PrerequisiteLessonIds, GradingRuntime and FunctionPoints. BuildAttempt creates a BuiltAttempt with lowercase instructions, hints, starterCode and testRunnerSource. The metadata record and the BuiltAttempt constructor now probably expose Difficulty, Prerequisites, Runtime and LessonNumber, and PascalCase Instructions, Hints, CodeTemplate and TestCode. Named arguments in C# must match the parameter names exactly, so these call sites stop compiling.

I'll rename the arguments in place and leave every value untouched. That means difficulty 1, prerequisite 31303, NodeJavaScript as the runtime, 1304 as the lesson number, ClassMembers as the shape, and the same instruction, hint, starter and test strings. I could switch to positional arguments, but that hides intent and breaks silently if parameter order changes, so I'll keep named arguments. The sibling async lessons for .then chains, new Promise, await and Promise.all need the same mechanical rename. So probably does every other lesson that builds the same record or BuiltAttempt, and I still need to check the rest of the curriculum for old names.

One thing to watch is the meaning of the renamed fields. FunctionPoints becomes LessonNumber and keeps the value 1304, so anything that reads that field downstream needs a look to confirm it expects a lesson number. A test should load this lesson and assert that its Difficulty, Prerequisites, Runtime and LessonNumber values are unchanged. It should also check that BuildAttempt still yields the same instructions, hints, comment-only template and getValue test code.